The dynamic shapes test suite covers mesh pooling and reference counts, but nothing checks that the individual shape components actually produce a usable mesh after a frame. That covers flat and UI circles and rectangles, the outline variants and lines. Nothing checks that the rectangle animation handles stay in sync with a UI rectangle driven by explicit vertices either. I want a test that shows each primitive generates a non-empty, well-formed triangle list. It should also show that moving a rectangle's corner handle updates both the rendered vertices and the RectTransform size. That way regressions in mesh generation or handle syncing get caught.

The existing tests in DynamicShapeTests exercise VertexMeshPool bookkeeping, for example the reference count after one of two sharing objects is destroyed. They never look at what the shapes themselves build. I want a single test that loops over a representative set of primitive types: Flat.CircleShape, UI.CircleOutlineUI, Flat.RectangleShape, UI.RectangleOutlineUI and UI.LineUI. For each one it adds the component to a fresh GameObject, advances one frame with Engine.Frame, and asserts that generatedMesh.triangles is non-empty and its length is a multiple of three. The shape name goes in the assertion message so a failure says which primitive broke. I call Engine.Reset first so leftover pool state from earlier tests does not leak in.

The second half covers the rectangle handles. I create the GameObject inactive so I can set updateBehaviour to Vertices and assign four corner vertices before any enable or update logic runs. Then I add RectangleAnimInterface and activate. After one frame, upperRight should read back as (10,10,0), which confirms the handles pick up the vertex data. Then I move upperRight to (20,15,0) and run two frames. The handle change probably needs one frame to reach the shape and another to rebuild and upload the mesh.

The test checks two results. The CanvasRenderer mesh's vertex at index 2 should equal the new corner, which assumes the corner order given in the vertices array. The RectTransform sizeDelta should become (20,15), which follows from the lower-left corner staying at the origin. Checking the renderer mesh rather than generatedMesh shows the change actually reached rendering. No production code changes; this is test-only coverage.